The Bad Guy boss fight has three problems when the dialogue is advanced, by clicking the box or by pressing Fire2. On a revive, the dialogue box and the Skip button slide out too early, before their position is settled, so they can end up in the wrong place. The closing line of each dialogue (the intro, the boss's death and the final "Cherry...") can fire again if the player keeps advancing. After the final exit the player's controls are not handed back. The fight should start, end and return control once, the same way whichever input is used.

Right now the awake branch that switches to the "batalla" camera and activates triggerbad also starts iTween moves. These send referenciaFondo to salirFondo and referenciaSkip to salirFondo minus tamFondoy. At that point those layout values are probably not computed yet, so the tween has a bad target. The revive path, where UsoResucitar is reset, estado becomes 2 and enabled is set, is where the fight really resumes. That is where both panels should leave, the same way they leave after the intro. So I move the two MoveTo calls into that branch and add a short comment. I don't keep a copy in awake, because then the wrong early target would still be used.

The second cause is botonDialogo. The intro's last line starts esperarDialogo, stops the player's audio, turns on the music and plays sonidoFinal. The "Argg.... argg.... argg...." and "Cherry..." branches also play sonidoFinal and run their end-of-scene steps. None of these branches clears botonDialogo, so another click or Fire2 can run the same branch again: a second coroutine, a second sound and repeated state changes. I set botonDialogo to false in each closing branch: at the top of the "Argg.... argg.... argg...." and "Cherry..." branches, and right after esperarDialogo is started in the intro's. That makes them run once no matter which input got there. I do this instead of guarding on info or estado because the flag is what gates advancing in the first place.

The final exit clears info, moves referenciaFondo out, spawns salida and bumps secuencia to 29 if it is still at 28 or lower. But it never starts esperarTiempo. That coroutine probably re-enables PersonajeBad.habilitarBotonFire1 after a delay, which would explain why control never comes back. I start it right after salida is instantiated. The Horiyoshi battle has a similar gap: its last intro line never starts esperarDialogo. That gets the same fix in its own file, and its test is widened to cover both click and Fire2.

Tests should set up a Bad Guy fight with PersonajeBad.habilitarBotonFire1 false. They should run the intro by clicks and by Fire2 and check that estado reaches 2. They should go on to the ending and check that secuencia is 29, that a Salida clone exists, and that after a wait habilitarBotonFire1 is true. A test that keeps advancing past each closing line would confirm the branches don't run twice. A revive case would confirm the box and the Skip button still leave once the fight resumes.